Tidy up the input model classes in BELMEZA.TOS.Shared.Models.Input. Several date-parsing getters use a throwaway variable named `z` for the parsed DateTime, which tells a reader nothing. The buyer and seller phone-number getters also end in a stray doubled semicolon. Give the parsed-date variables a meaningful name and drop the extra semicolons. Nothing about behavior should change. The point is readability and less noise for whoever maintains these models next.

In this model, the TransferServiceDateTime getter parses `_pendingtransferservicedate` with DateTime.TryParse into a local called `z`. It caches the result in `_transferServiceDateTime` only when the field is still null and the string is non-empty. The buyer and seller phone getters strip non-digits from `_buyerphonenumber` and `_sellerphonenumber` with Regex. If exactly 10 digits remain, they format them as a dashed number. Both statements end with a redundant `; ;`, an empty statement that compiles but looks like a typo. Nothing here is broken; the problem is purely legibility.

I'll rename `z` to `dt`, which is short but clearly a DateTime, and remove the extra semicolon. I'm deliberately not reworking the logic, for example into an inline `out var` declaration or dropping the `== true` comparisons in sibling classes. Keeping the edit mechanical keeps it obviously behavior-neutral. The same `z` pattern appears in sibling input models: a TransferDate-based getter and the start-date and `endDateDc` getters. I'll rename those too so the naming stays consistent. The rename is local to each getter, so there are no callers to update. No new tests are strictly needed. Any existing coverage of parse success, parse failure leaving the value null or unchanged, and 10-digit versus other-length phone formatting should still pass unchanged.